When a set's Update is called with IsNewTable false, rows added since the data was loaded are marked changed and written as updates. A new row then never reaches the database. Those rows should be inserted, and later saves should see the rows as no longer new.

Today Update(bool IsNewTable) takes one of two paths. When IsNewTable is true it clears IsPopulated on every row, which leads Row.Update() to write the row as new. Otherwise it calls SetChangedStatus(true), which writes the row as an update. The DataRow's own RowState is never consulted. A row the caller added through something like InsertUpdateDataRow is therefore updated by key, and that probably matches nothing. No AcceptChanges follows the loop either, so every row keeps whatever state it had.

I'll decide per row. If IsNewTable is true, or GetDataRow(Row).RowState is DataRowState.Added, the row is treated as new. I prefer this to making callers pass true, because real sets mix loaded rows with added ones. After the loop, DataSet.AcceptChanges() resets the states so the next save doesn't insert the same rows again. The sibling sets, including the wall-panel and line-attribute sets, share this pattern and need the same fix. A test should add a row to a set without a live server, call Update(false), and check that the SQL trace shows an INSERT.